The spreadsheet forms (purchase with inventory, purchase with batch, sales, debit notes and others) wrap every access to the spreadsheet's ActiveGrid in an explicit SfCellGrid cast just to read RowCount, call InvalidateCell, use ScrollRows or attach edit events. The casts add noise to code that is already hard to follow, hide what is being called, and are repeated in many places. I want these grid accesses to read plainly across all the affected forms, with no change to totals, validation comments, row growth or repainting behaviour.

Throughout this form, every read of the grid's row count and every repaint after writing a cell goes through an explicit cast: the code takes purchaseWithInventorySpreadSheet.ActiveGrid, casts it to SfCellGrid, then reads RowCount or calls InvalidateCell. This happens in the totals recalculation, the round-off and total writes, the early-return checks on an empty sheet, the voucher-building loop, the column scan, and the header rows written when a missing tax ledger column is appended. Other forms follow the same pattern, for example the sales form also casts before using ScrollRows and subscribing to CurrentCellBeginEdit and CurrentCellEndEdit.

The casts look redundant. In the sales form, the same ActiveGrid is already used without a cast for PreviewKeyDown and for Model.InsertRows, which suggests the property probably already exposes the grid members the code needs. I still need to confirm that ActiveGrid's declared type gives direct access to RowCount, InvalidateCell, ScrollRows and the two edit events. If it does, the cast is an identity conversion and contributes nothing but clutter. It also makes each line long enough that the cell coordinates being invalidated are harder to see.

The fix is simply to drop the cast and call the members on ActiveGrid directly, everywhere the pattern appears. I am not going to introduce a local variable holding the typed grid or a helper property on each form. That would also shorten the lines, but it adds a new name to keep in sync and, in handlers where ActiveGrid is read more than once, could quietly change behaviour if the active grid ever switched between reads. Calling through the property keeps the exact same read-per-access semantics the code has today.

On edge cases: if ActiveGrid is null, the old code cast null to null and then failed on member access, and the new code fails at the same point in the same way, inside the same try blocks. The only behavioural difference would arise if the property's runtime value were not an SfCellGrid, where the old cast would have thrown and the new code would call the member on whatever type it is. Since the code compiles only if those members exist on the declared type, this should not arise, but it is worth confirming the declared type rather than assuming. Once the casts are gone, the using directive that brings SfCellGrid into scope may become unused in some files and can be tidied up after checking nothing else references the type there.

This has to be applied consistently across every form that uses the pattern, not only this one: the sales form, the batch purchase form, the debit notes form and any others that follow. Otherwise the codebase ends up with two styles for the same call. In the sales row-growth logic the cast appears inside the RowCount comparison and in both InsertRow and Model.InsertRows arguments. Those must all switch together so the sheet and grid model still receive the same index.

Tests should pin down that nothing observable moves: after editing Qty, Rate or Discount the round-off and total cells are updated and repainted; an empty sheet still returns early; a missing tax ledger still gets its two header cells written and invalidated; and in the sales form scrolling near the end still appends rows to both the sheet and the model with matching counts. A clean build without new warnings is the first check.